The SingleServer code carries several misspelled identifiers. The protocol ID constants are spelled "PROTOCO", the stored authentication payload field is "authPaylod", and the helper that installs the built-in handlers is "SetDefultServerHandler". The Replayer's recorder field has a similar typo, "recoreder". These names make the code harder to search and read, and they invite further copies of the mistakes. I want the internal and private names spelled correctly. Behaviour must stay exactly as it is, and nothing in the public surface that callers depend on should break.

The protocol ID constants hold -1, -2 and -3, and they are internal, so other files in the same assembly may use them. The private field authPaylod is cleared during initialization, set by the method that stores the auth credentials, and read when auto authentication calls connection.Authenticate with the device ID, account ID, password and payload. SetDefultServerHandler is a private static method. It runs after a successful connect when the IP is empty, and again after the handlers are cleared before ServerStart. None of this logic needs to change. The only problem is spelling, so the work is a straight rename with every reference updated.

The scope is deliberately narrow. I rename the private field, the private static method and the three internal constants. Since the constants are internal, I still need to search the whole assembly for references to the old spellings and rename those too. I leave the parameter of the credential-setting method as authPaylod. Parameter names in C# can be used as named arguments, so renaming it could probably break external callers that pass it by name. The assignment then reads Instance.authPayload = authPaylod, which is fine. In Replayer, the private field recoreder becomes recorder in its declaration, in the constructor, and in StartRecord and StopRecored. The public method StopRecored keeps its name for the same reason: callers outside the assembly likely use it.

There are no new edge cases, because control flow, values and order of operations are unchanged. The main risk is a missed reference, and the compiler will catch that. A useful test pins down that behaviour is preserved. After the credentials are set and a connection succeeds, the stored payload should reach Authenticate. After a re-initialization, the payload should be null. Connecting with an empty IP should still install the default handlers.